The rename dialog's setup and validation code has small redundancies. The name box receives focus twice in a row, and the show-state checks convert the value to text before comparing it. The goal is tidier code with the dialog behaving the same.

Before selecting the whole name in nameBox, the code calls nameBox.Focus() twice back to back. The second call does nothing useful, so I drop it and keep one Focus followed by the SelectionStart and SelectionLength setup. In the duplicate-name check, the condition calls profile.ShowState().ToString() and then compares the result to "Normal" or "Maximized". Without ToString, the comparison is only meaningful if ShowState yields text. I plan to compare ShowState() directly to those literals, which relies on ShowState probably returning a string after the related changes elsewhere. I still need to confirm that.

This matters because if ShowState still returned an enum or another non-string type, Equals against a string literal would quietly be false every time. That would change which names the check rejects. So I need to check ShowState's declaration and every other caller that still calls ToString on it. I leave the operator grouping and the existing comment alone. A test should cover the Normal case, the Maximized case with an unchanged name, and the Maximized case with a changed name, and confirm each produces the same message outcome as before.